Signing out builds the identity server's end-session address with the wrong name for the return-address parameter, `post_logout_redirect_url` instead of `post_logout_redirect_uri`. The token and the return address also go into the query string unescaped. Logout should send the standard parameter with escaped values, so the user lands back on the sign-in flow. This page should also stop reacting to push notifications once it has torn down its other message handlers.

Right now this page builds the end-session address by pasting `SessionManager.Instance.AuthenticationToken?.ToString()` and `ConfigurationManager.AuthorizeEndpoint` straight into the query string. The return address is named `post_logout_redirect_url`, but the standard end-session parameter is `post_logout_redirect_uri`, so the identity server probably ignores the return address we send. The values are also not escaped, and the authorize endpoint is itself a URL with its own separators, which can corrupt our query. I will rename the parameter and pass both values through `Uri.EscapeDataString`. `EscapeDataString` throws on null, and the token can be null here, so I will coalesce it to an empty string; that keeps today's empty hint when there is no token. The menu's logout builds the same address, so it needs the same fix to keep the two in step.

Separately, the teardown that unsubscribes `RegisterEvent`, `ForgotPasswordEvent` and `WebViewUrlEvent` leaves out the `<object, String>` subscription on `ConfigurationManager.PushNotificationKey`. I still need to confirm where this page subscribes to it. If it is left out, a page that has gone away can keep handling alerts, or the handler can pile up on later visits. Tests should check that the end-session URL carries `post_logout_redirect_uri` with escaped values. They should also check that a push notification raises a single alert after this page has been left.